The bitmap-to-bytes helper `ConvertImageToArray` is hard to read. Its parameter is called `imageView` even though it takes a Bitmap. It also copies that parameter into a redundant local and stores the result in a temporary variable that is used once. Tidy it so it reads clearly, with identical output.

`ConvertImageToArray` takes an `Android.Graphics.Bitmap` but names it `imageView`, which suggests a view rather than a bitmap. It then assigns it to a local `bitmap` through a pointless parenthesized copy. It compresses to PNG into a `MemoryStream` and puts `stream.ToArray()` into `imageInByte` only to return it. None of this is wrong, but the misleading name and the extra locals make the method look more involved than it is.

I'll rename the parameter to `bitmap`, drop the copy and return `stream.ToArray()` directly. The compress call and the comment about PNG ignoring the quality value stay exactly as they are. Callers pass the argument by position, probably, so the rename shouldn't affect them. Anything using a named argument `imageView:` would break, so that is worth a quick search. I'm not tackling disposing the stream here; that's a separate change. A test should confirm the returned bytes still decode as the same PNG image.